Stopping a running synchronization from the Edit menu can hang the program when an upload is in progress. Under Mono the stop never finishes. The stop should end the transfer with "Operation Stopped", and the next run should resume the partly sent file instead of starting over.

Today the stop path calls frmMain.oSynchMutex.WaitOne() first. It then resets the progress fields for arUdtSynch(y), calls Abort and Join on threadSynch, and finally calls removeThread while still holding the mutex. The synch thread probably takes the same mutex itself, so it can be blocked waiting for it at the moment we stop. Mono does not abort a thread out of a mutex wait, so the thread stays parked on the lock that we hold, and Join never returns. That is a deadlock.

The fix is to take the mutex only after Abort and Join have returned, just before removeThread. removeThread takes no lock of its own and still needs to run under the mutex while the array is rebuilt. The progress field resets before the abort then run without the lock. That is probably fine, since they only touch this entry, but it is worth a second look.

A test should upload a large file and stop it from the menu partway through. It should check that the run ends with "Operation Stopped" and that a partial part file remains. It should then check that the next run resumes that part rather than resending the whole file.